The predicate that picks out the current friend's entry in the invitable-friend list is named EndsWithSaurus, a leftover that says nothing about what it does. Readers have to open it to learn that it matches by friend id. Give it a name that states its purpose, with no change in behaviour.

In this level invite area, after an invite is sent, the code records the send time with CFriendManager.m_lstInvitableFriendInfo.Find(EndsWithSaurus).sendAt = CUserInfo.getTime(). EndsWithSaurus is a predicate that returns true when the entry's id equals m_InvitableFriendInfos.id. The doc comment already describes it as a match predicate for List.Find. The name is the only problem. Calling it IsSameFriend makes the Find call read as what it does. I am keeping a named private method rather than an inline lambda so the existing doc comment still sits on it and the change stays a pure rename.

The call site in this file needs the new name too. The sibling CInviteBestFriendArea has the same EndsWithSaurus predicate, and I rename that one alongside so both classes agree. Behaviour stays the same, including Find returning null when no entry matches, which the comment notes and the assignment does not guard against. There is no new logic to test. The project compiling with no leftover references is the check.